The solver's segment and sample types expose their stress-strain material under the name `Contract`. That name says nothing about what the member holds, so code that reads it is hard to follow. The property should be named after what it is, and every place that uses it should be named the same way.

Both types in this file have an alias, `Contract`, that returns `Material` typed as StressStrainMaterial. It sits next to the other aliases (`Item`, `Data`, `Tag`) that the solver parts use. Callers read it in several places: the evaluator-building loops pull `Legs` through it, the crack-width code keeps the last sample's value per group, and the DepthLookup calls pass it in. The CheckPoint struct has its own field and constructor parameter with the same vague name. I rename the alias to `StressStrainMaterial` so the name matches the type it returns. I could have added a second alias and kept `Contract`, but that would leave two names for one thing. A straight rename is cleaner.

The renamed property shares its name with its type. C# resolves member access through either the property or the type in this case, so it works. Every reader has to change at the same time: the CheckPoint field and parameters, the Initialize parameters, locals such as `contract`/`contract2`, and any comments that mention "contract". Files I haven't reviewed probably still use `Contract` and need a look. A clean build is the real test. Existing solver tests should produce the same results, since behaviour does not change.